The Cropper anchor tests sample the middle pixel of each 50×50 crop. In the halves pictures, that pixel lies where a centred crop switches colour, so the tests cannot reliably tell an anchored crop from a centred one. They could pass even if Top, Bottom, Left or Right were ignored. The tests should fail whenever a crop falls back to the centre instead of keeping the side the anchor names.

The tall test crops `Pictures.Halves` with Top and Bottom anchors and checks red or not-red at (25, 25). The wide test does the same at (25, 25) with Left and Right. A centred crop of a halves picture has its colour boundary at its own middle, so the centre pixel sits right on the edge. It says little about which part was kept. The existing comment about Top on a wide image already relies on this: a centred crop is red at (5, 25), on the red side. I am also making the control read the anchor properly rather than a cached value, so I want the crop tests to actually pin the anchor down.

The fix is to sample near the edge where an anchored crop and a centred crop disagree. For Top on the tall image, I check (25, 47): a centred crop would be blue below its middle, while a top crop stays red. For Bottom, I check (25, 2), which a centred crop would show red. On the wide image, Left uses (47, 25) and Right uses (2, 25). I keep the pixels a few in from the border so edge resampling does not blur them. I add a short comment explaining the choice.